A request that has no User-Agent header crashes this component while it initializes. The client info comes back null, and the code uses it without checking. The page should still render in that case and just leave the client details unset.

In OnInitializedAsync I call HttpContextAccessor.HttpContext.Request.GetClientInfo(). According to the existing comment, that method returns null when there is no User-Agent header. The next four statements then read CanLogin(), IsEarlyAndroid(), OS, OS_Major and UserAgentFamily straight off the result. A bare request, such as a probe or a script, throws a null reference before Warning is even set. I'll wrap those four assignments in a null check on clientInfo. Without a user agent, CanLogin, IsEarlyAndroid, OS and UAFamily keep their default values. I'll rewrite the comment to say the details are left unset, because it no longer fits once the calls are guarded.

I'm leaving the HttpContext dereference alone. The comment notes that it only exists inside an HTTP request, and that is a separate question from this bug. Warning handling stays after the block and runs either way. A test should render the component without a User-Agent header and assert that no exception is thrown, that CanLogin is false, that OS is null, and that the query-string warning is still read. A second test should check that a normal user agent still fills in all four fields.